The model code still compares the result of a parameter's SetUserValues against an outdated result enum, so it no longer matches the unified SetValuesResult and does not build. Callers that only need a plain shadow copy of the parameters must also be able to request one without passing an empty replacement dictionary.

The result of SetUserValues is now a single SetValuesResult type, and the sibling shadow-copy code is moving to compare against SetValuesResult.NoChange as well. Here, the limit-and-value setter still checks SetValuesUserResult.NoChange. I switch it to SetValuesResult.NoChange and keep the meaning: NoChange still means neither the value nor the new limits changed. A test should set an identical value with identical limits and confirm the NoChange path runs, then change only a limit and confirm it does not.

GenerateShadowCopyOfParameters always requires the replacement dictionary, even though most callers probably want a straight copy. Making the parameter optional with a default of null is simpler than adding a second overload that would duplicate the copy loop. I still need to check that the loop over Parameter.Keys guards against a null replaceParameter before it looks up a key. If it does not, I add that guard. A test should call the method with no argument and check that every parameter is copied with its current value.